When this popup is force-closed instantly (the path that resets IsOpen and IsClosing and snaps the disappear timeline to its end), the looping popup sound keeps playing indefinitely. The loop should stop whenever the popup is shut, not only when it closes normally.

The open coroutine starts PopUpLoopSfx through SoundManager.Instance.PlayTimeline and keeps the returned source in a local, popupLoop. It calls StopSource only after WaitUntilClose completes, then plays PopUpOutroSfx. The instant-close branch sets IsOpen and IsClosing to false, stops appearTimeline and evaluates disappearTimeline at its duration, but it never touches the loop source. That source is reachable only from inside the coroutine, so if the coroutine never resumes past WaitUntilClose (probably because it gets stopped, or the object goes inactive), the loop is left running.

Rather than turning the source into a field whose type I'd have to tie to SoundManager's API, I'll keep a System.Action, stopPopupLoop, that captures the source and stops it. The instant-close branch invokes it and nulls it. The normal path also clears it after its own StopSource, so a later instant close cannot stop a source a second time. A test should force-close while the loop plays and confirm it stops, and also run a normal close followed by an instant close.